When the lock-pick dialog comes up on a random event's dice rather than on a casket, answering yes still takes the medals and moves the dice into the opened-lock state. Picking should only mean something on a casket. On any other dice the answer should leave the medals and the dice state untouched.

Right now Resume handles the PICK_DIALOG_TAG dialog the same way whatever event is running. On a yes with enough medals it subtracts dialog_.price_, counts up Counter.Type.Picking, and sets diceState_ to 5 and diceFrame_ to 0. On a yes without enough medals it adds the shortage message. Nothing checks whether the current dice belongs to a casket. I plan to gate both yes branches on eventMode_ == EVTMODE_DICE_ROLLING, which I take to be the casket's judged dice, and leave dialog_ = null unconditionally so the queue still carries on. That way a no, or a yes on another dice, just closes the dialog. I'll also update the Resume summary comment.

The test sets up a random event (eventId_ 6) and steps onto it. It sets medal_ to 40, opens the pick with SOFT2 and confirms with SELECT. It should then pin down that the medals stay at 40, eventMode_ is still EVTMODE_DICE and diceState_ is still 0.